The on-screen prompt lines no longer build. The three ScreenText.Draw calls that show the countdown prompt and the two message rows join a looked-up prefix with the changing text through BlipFactory.Concat, and that member cannot be called with three arguments as these calls do. Until this is fixed, the file does not compile. The prompts should draw exactly as they are meant to: the prefix followed by the remaining-seconds number, or by the message string. Position, colour, scale and the rest of each Draw call should stay unchanged.

Each of the three draw sites builds its text the same way. It takes a prefix from HashLookup.GetString (id 81998 with Decoder, or 83020 with Decoder) and a second piece: either 50 - secondsLeft run through Formatter, or DirectCast(Message, String). It then passes both pieces, plus BlipFactory.Handler, to BlipFactory.Concat. In BlipFactory, Concat is a shared field of type Func(Of String, String, String), not a method. Invoking it takes exactly two strings, so the third argument, Handler, makes each call invalid.

BlipFactory has a shared function with the right shape: Combine(a, b, slot) returns slot(a, b). Handler is initialised to CombineTarget, which is String.Concat(a, b). Switching the three call sites from Concat to Combine therefore keeps the argument lists as written and gives plain concatenation. Create, Invoke, Join, Run and iei have identical bodies, so any of them would work. Combine is the clearest name and matches CombineTarget. I could instead drop Handler and invoke the Concat field with two arguments. That would throw away the explicit slot argument every other call through this helper passes, and I want these sites to read like the rest.

Nothing else in the Draw calls changes: the 0.5, 0.625 and 0.6 + lineIndex * 0.045 positions, the colour lookup, 0.3 scale and the 80 argument all stay. Behaviour should match plain concatenation. A Message that is Nothing becomes an empty second half, because String.Concat treats a null string as empty. The countdown number comes from Formatter, which maps to NumberText (CStr), so secondsLeft at 0 still yields 50. I should still search the project for any other BlipFactory.Concat(...) call with three arguments, since the same fix would apply there.

A test should check three things. The file compiles. The countdown text equals the 81998 prefix followed by the decimal form of 50 - secondsLeft. Each message row equals the 83020 prefix followed by Message, with a Nothing message giving just the prefix.